The event null checks in the Oh character class cast each event to object before comparing it with null, for example OnColourPicked, OnCharacterReady, OnStripeColourChange, OnGravityGizmoEnd and OnTileLaunched. The casts add noise and make the code harder to read. I want plain, idiomatic null checks with exactly the same behaviour when each event is raised.

Each place in Oh that raises an event first tests whether the delegate is null, and it does so through a cast to object: in UseSpecialMove, after SetState(StateChoosingBoov), in the stripe colour timer, at the end of the gravity gizmo coroutine, and after the release triggers. For a delegate field, comparing it directly with null already checks the reference. The cast probably does nothing useful here. It only looks like it is guarding against an overloaded equality operator, which is what makes readers wonder whether something subtle is going on.

I'm removing the cast in all five spots and leaving the check-then-invoke shape as it is. The code could also be rewritten with the null-conditional Invoke. I'm not doing that, so the change stays purely cosmetic and doesn't depend on the project's language version. Behaviour should be identical, with handlers firing when subscribed and being skipped when not. A quick check should confirm that each of the five events still fires with a subscriber and causes no exception without one.